The fight tests build their client world inconsistently. The skill-bar test sets up the database, clears game data, loads the skill config and sets the character to a warrior in camp 0, but the auto-fight test only loads the database before spawning the player. Neither test makes sure the GUI manager, which handles overhead text, exists before the hero spawns, as it would in the real client. The tests should share one realistic setup. The skill-bar test should check only what its name promises: a press starts the cooldown, the cooldown blocks recasting, and a locked slot casts nothing.

Today `SkillBarShowsTheLearnedSkillsAndAPressCastsAndStartsTheCooldown` builds its own world. It calls `TestWorld.Database()` and `GameDataManager.Dispos()`, loads `config/skils.cxml` into `svrSkillConfig`, sets `characterInfo.carr = 1` and `camp = 0`, and then spawns through `PlayerJobsTests.Player`. `AutoFightLetsGoOfADeadTargetSoTheKillEndsAndTheNextCanStart` calls only `TestWorld.Database()` before spawning. So the second test depends on whatever game data, skill config and character fields an earlier test left behind. Neither test creates a `GUIManager`. In the real client the interface manager, which owns the overhead text, is already alive before the hero appears, and the spawn path or combat code probably reaches for it.

I will pull the setup into one static helper that takes the spawn position and returns the `PlayController`. It does the database, data reset, skill config and warrior/camp settings. It also creates a `GUIManager` GameObject if `GUIManager.Instance` is null, then runs `Engine.Step()` so its startup runs before the player is created. The null check matters because tests in the same process may already have one, and a second instance would probably clash with the singleton. Both tests will call the helper with their own positions (0.5, 0.5 and 2, 1). I prefer this to copying the GUI bootstrap into each test or putting it in `PlayerJobsTests.Player`. That helper belongs to another test class, and other callers may not want a GUI or a warrior.

The skill-bar test currently checks too much. It asserts the icon sprite names for 1002 and 1003 on the first two buttons. It also drains server frames until `c2s_cast_target_skill` and decodes the body to find skill id 1002. Those checks depend on how the bar lays out icons and on the wire format of the cast packet. That is more than the test's purpose and brittle against unrelated changes.

I will rename the test to describe the behaviour I care about. The test will feed skills 1001 and 1002 plus the book, and still check that button three shows the locked label from `ui_text`/`30js`. It will still click button one, step the engine, and assert the cooldown mask is active and reads "3". It will still check that `UseSkill` refuses both the cooling skill and the locked slot's skill id. Skill 1003 no longer needs to be in the learned list, since nothing reads the second button anymore.

The two tests must pass in either order. The auto-fight test should no longer fail or pass by accident depending on leftover data or a missing GUI manager. The cooldown assertions should hold even with the GUI manager present before spawn.